In the item submission dialog, pressing Cancel does nothing: the dialog stays open and the user has to close it through the window frame. Cancel should close the dialog without submitting anything, as users expect from any modal dialog.

Right now the view model's constructor wires up `ReportCommand` but never creates `CancelCommand`, and `OnCancelCommand` has an empty body. So the Cancel button has no working command behind it, and even with one it would have nothing to do. The view model also holds no reference to the window, which is correct for MVVM. The host that builds `dialogView`, sets its `DataContext` and calls `ShowDialog` is the right place to close it.

I'll have the view model raise a `Cancelled` notification from `OnCancelCommand`, and have the host subscribe before `ShowDialog`, calling `SetDialogResult(dialogView, false)`. I still need to check that this helper actually closes the modal window. The result value itself is never read, so only the closing matters. The notification is invoked with no null check, so every place that creates this view model has to subscribe. Otherwise Cancel throws.

Separately, the `JalviBex.DataModel` and `QuarantineItem` usings are no longer needed and can go. A test should check that executing `CancelCommand` raises `Cancelled` exactly once and that the dialog closes.